Picking a value from a dropdown in the web tests is repetitive. Each time, the test posts back with the dropdown field named twice (once as the event target and once as the form field) and then the value. The same boilerplate appears across the report, user and admin test files. One file even has its own private helper for it, and several files have their own copy of the walk that builds a user's guide. I want choosing a dropdown value to read as one intent-revealing call on the browser, and the guide-building walk to live in one shared place, so the tests are shorter and consistent.

Right now every dropdown selection in these tests is written as PostBack(Field(id), Field(id), value). The first argument acts as the postback event target and the next pair is the form field and its value. The value is either a literal such as "-1", "2" or "3", or it is resolved by display text through Option(id, text). In this file that pattern covers ddlCompetencyType, ddlCompetency and ddlCourseTypes. The same pattern shows up in the user tests and in PageSizeComboBox. The admin course tests already wrap it in a private static Choose(Browser, id, value). The guide walk (Property, Manager, Luxury, North America, ContinueLink, Delivers Results, a competency) is also duplicated, as BuildGuide, as a private Guide(), and inline inside a bullet test.

The repetition is the real problem. Each copy has to spell the field twice, which makes it easy to get one wrong. The duplicated guide walks can also drift apart. I'll add a Choose(id, value) method on Browser that performs exactly the postback each call site currently builds: the target is Field(id), and the posted pair is Field(id) and value. Putting it on Browser is better than copying the admin file's private helper into every test class, because Browser already owns Field, Option and PostBack. For the same reason I'll add a static Browser.Guide(competency) that signs on, walks to the guide and chooses the given competency. That replaces the per-file copies, and the old "Communication" choice maps to competency "1".

Edge cases stay the same. Choose takes a raw value, so callers still resolve display text with Option before the call. Literal ids like "-1" for Unassigned pass straight through. Choose must not add extra fields; it should only replace the event target and the one field pair. Plain PostBack calls remain for things like ContinueLink, aSave and search, where the target is not the dropdown itself.

Along with this file, the user tests, the admin course tests and the paging test need their call sites switched over. The admin test's private Choose and Guide, and the user tests' BuildGuide, then go away. No new test is needed, because the existing tests pin the behaviour down. The usage report counts for competency type 3 and the guide's course listings should pass unchanged. That confirms the helper posts the same form as before.